Setting the SSH component's prompt to null throws an exception instead of being handled gracefully, and in the designer the component's default property points to "Host", which is probably the wrong name. Null prompts should be accepted, and the designer should select the right default property.

The prompt setter first clears m_SSH.m_Regex and then calls value.StartsWith("regex:") directly. A null value throws right there, before it ever reaches the null check further down that is meant to handle it. The smallest fix is to test value != null before StartsWith. A null then skips the regex branch and falls through to that existing null handling. The regex is still cleared first, so a null prompt also drops any previous pattern. I prefer this to an early return because the code already has null handling lower in the setter, and bypassing it could skip whatever state it resets. The comment above the check should describe the new flow.

Separately, DefaultProperty names "Host". The component's host property is probably called Hostname, so the designer attribute should say "Hostname". I still need to check that the property really has that exact name, because the attribute fails silently otherwise. A test should set a regex-prefixed prompt, then null, and confirm there is no exception and m_Regex is null. It should also confirm that a "regex:" prefix still compiles the text after the first six characters.